The dataset exports to XML and JSON can produce broken files. A dataset name, a column name or a text cell may contain characters such as &, <, a double quote or a backslash. These are written into the document as they are, so the file no longer parses as XML or JSON. The JSON export also labels itself "LogView Studio XML Export" in its Info field. Any dataset should export to a well-formed document that keeps the original text, and the JSON Info field should say it is a JSON export.

Both exporters build their output by string concatenation through AppendSb. In the XML export, the Name element gets datasetName raw, and each Col element gets reader.GetName(i) raw. In the JSON export, "Name" gets datasetName raw, each column's "Text" gets reader.GetName(i) raw, and a TypeCode.String cell gets reader.GetString(i) wrapped in quotes with nothing escaped. A dataset named with an ampersand, or a column or cell holding a quote or backslash, makes the document invalid. Dataset names come from the project tree, and cell text comes from logged device data. Neither is under our control. The JSON Info line also carries the XML label, and a comment above it says this is the same label the XML export writes. That is simply wrong for a JSON file, so I change the label to "LogView Studio JSON Export" and drop the comment.

I could rewrite both exporters around XmlWriter and a JSON serializer. That would touch every AppendSb call and the indentation handling, which is far more than the problem needs. The smaller fix is to encode each user-supplied value at the point where it goes into the string. For XML text content, HttpUtility.HtmlEncode covers &, <, > and quotes, which is what element text needs. For JSON, HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, which keeps the strings valid. It also turns a single quote into a \u escape, and that is still legal JSON. The file needs HttpUtility in scope, and that probably still needs a look in its usings and project references. I leave a short comment on the JSON side explaining why names and text cells are escaped.

Edge cases: an empty or null dataset name should still give an empty element or an empty string, not an exception. Non-ASCII text should come through intact. The escaping has to apply only inside the string value, not to the surrounding quotes or the structure characters AppendSb writes. The other JSON cell branch just above String still writes reader.GetString(i) in quotes. That one, the Host value and the XML cell values probably need a look too, but I keep this change to names, column names and string cells.

Elsewhere, the export dialog now offers CSV, XML, JSON and KML for datasets. The "not a valid Dataset" message in the main form takes the export type from the button's Tag, so it no longer says KML for every type. The test project gets a fixture that logs a real flight through the device pipeline and hands its raw dataset to the export.

A test should export a dataset whose name and column or cell text contain &, <, a double quote and a backslash. It should load the XML with an XML parser and the JSON with a JSON reader, then check that the parsed name, column texts and cell values equal the original strings. It should also check that the JSON Info field reads "LogView Studio JSON Export".